Rescheduling an appointment to a new day doesn't move it in the agenda. The server record keeps its old agenda date, so after a refresh the appointment still shows under its original day even though its start date changed. Rescheduling should move the appointment to the chosen day everywhere: on the server, in the details view, and in the agenda list after a refresh.

When the appointment fragment saves, it copies _startDate into _appointment.StartDate, along with the start hour, end date and notification date. It never touches AppointmentDate. The agenda seems to group entries by DataAgenda, the server-side counterpart of AppointmentDate, so a reschedule updates DataInizio while DataAgenda stays put and the entry stays under its old header. The fix is to set AppointmentDate from _startDate in the same block, right beside StartDate. Deriving the agenda date from the start date at save time matches what the user chose. Having the list group by start date instead would touch more code and would probably not fit how the server stores things. I still need to check whether creating an appointment already sets the agenda date some other way, so this assignment doesn't conflict with it.

The existing J25 test only changes the description, so it can't catch this bug. I'm rewriting it to pick a day five days ahead for both btnStartDate and btnEndDate. It then asserts that the details lblInfo shows that day and that server appointment 901 has the new description with both DataInizio and DataAgenda on that day. Finally it goes back, refreshes, and checks that an lbl_header for that day appears. I'm also tightening the create test so that "Nuovo incontro" appears on exactly one line after a refresh, which catches duplicate entries in the list.